The doc comments in BeadWords still cite design-document sections, written as "(DESIGN §70)" or a bare "§70". Anyone reading the code needs that outside document to follow those references, and the section numbers can drift out of date. The same citations appear across the Core library, including the bead navigation class and the fold types. Each comment should explain itself without the pointers. The text around each citation, meaning the forms, the ladders and the examples like "peak 3 at 00:05", should stay as it reads now. Nothing the code does should change.

BeadWords is a static class that turns a bead's state into words for narrow frames. Its XML summaries repeatedly point back to a design section: "(DESIGN §70)" on the class summary and on IsException and Exceptions, "(DESIGN §70)" inside the Progress summary after the cref to ProgressForms, "(§70)" on RunningForms and Peak, and "(DESIGN §70)" after "most concrete first" in the finished-bead summary. Each comment already says what it needs to: the form ladder, most concrete first, the digest, the density stamp. The section number adds nothing a reader holding only the source can use.

The cause is simply a reference style that ties the comments to a numbered document outside the code. The sibling files in Core carry the same habit with other numbers (§39, §40, §49, §52, §53, §64, §67, §68, §80). So this is one piece of a sweep across the library, not a one-off. It seems I'm cleaning the bead navigation summary and the fold types too, so that no file keeps a mix of both styles.

I could replace each citation with a short paraphrase of what the section said. The comments mostly already carry that meaning, though, so I'd rather delete the marker and repair the punctuation around it. Where the citation sat before a colon, as in "most verbose first (§70):", removing it leaves "most verbose first:". Where it ended a sentence, as in "not the people (DESIGN §70).", the period has to stay. In the Progress summary the cref to ProgressForms must keep its closing period. Where a reference carried real meaning, I reword it instead of just cutting it. For example, "§68's malformed tier" in the fold file becomes "the malformed tier". I'll simply cut "before §51" in the FoldServer summary, and the §80 reference in FoldJob, where the period after the marker already ends the sentence.

The edge cases are purely textual. The crefs and paramrefs (BeadShape.Ring, ProgressForms, failingStep, retried, shortForm, withDay) must stay intact so the XML docs still resolve. The quoted examples "peak 3 at 00:05" and "peak 3, Thu 5 Jun 02:20" must stay word for word. No code changes: Running, Progress, IsException, Exceptions and Peak keep their bodies.

Since only comments change, existing tests should pass untouched, and no new behaviour needs pinning. The useful check is that the XML documentation still builds without cref warnings. A quick search for "§" and "DESIGN" across Core should also come back empty. If anything does remain, it still needs a look elsewhere.